The updater only works on Windows 10/11/12 and has the download address written into the code in several places. On Mono (Linux/macOS) it falls back to a manual update. I want the automatic update to run on Mono as well, and the update server to be configurable in one place, so it can move without a code edit.

How_to decides whether an automatic update is possible by checking whether my_OS contains "10", "11" or "12". Under Mono the OS name comes back as "Unix", so those users fall into Case Else and get the manual path. tar is available there too, so I can add my_OS = "Unix" as one more case in the same Select Case True. I'm using an exact match rather than Contains so that no unrelated string can trigger it. Whether the rest of the extract and restart steps behave correctly on Mono still needs a look.

Separately, the download URL is a literal string in this form. Another form and the version check in CL_Settings use the same kind of literal, and those literals don't all agree. I'll build every URL from My.Settings.update_server, which has to exist in the settings. Its value must end with a slash, because the code joins DL_fn or clever_version.txt straight onto it. The URL also carries the save path after a "?" and gets split on that character, so update_server must not contain "?" itself. A test should check that a "Unix" OS name sets OS_aut to 1, and that the URL it builds equals update_server followed by the file name.